The price-change screens refer to rounding modes and rounding amounts by names that the rounding enums do not define, so they cannot build against the current code. Those names should resolve to the existing rounding values without changing what is stored. Separately, saving a product whose stock-unit tariffs were removed fails because the delete targets the wrong table name. Product saves should work again.

The two rounding enums in this file define only one name per value. The mode enum has ArrondiComptable, ArrondiVersSup, ArrondiVersInf, ArrondiUnitaireA1 and ArrondiUnitaireA5, and ArrondiMontant has _0_01 through _1. The price-change screens use other names for the same choices, such as Classique or Superieur, and m-prefixed forms. Renaming the existing members would break every caller that already uses them. So I will add the screens' names as aliases, each set equal to an existing member. The underlying integer values then stay the same, and anything persisted as a number keeps its meaning. The mapping of the m-prefixed amount names onto _0_01…_1 (mCinq to _0_01, mDecime to _0_05 and so on) follows member order. I should check it against what the screens actually intend. Aliasing has a side effect: Enum.GetValues returns each value several times, and ToString/Enum.GetName may return an alias instead of the original name. Any combo box filled from the enum, or any code that compares names as strings, still needs a look.

In the product save path, the loop that deletes stock-unit tariffs missing from row.TarifsUnitesStocks runs "DELETE FROM produit_tarifs_unite_stockage". The table is probably produit_tarifs_unite_stock, so the statement fails as soon as a stock-unit tariff is dropped. A test should save a product after removing one such tariff and confirm the row is gone. It should also check that each alias casts to the expected underlying value.